Several methods in the demo display form use throwaway local names that say nothing about what they hold. The alert-status query string is `s1`, the sensor lookup result and column header in the synchronized-stream table are `index0` and `col0`, and the chart window in the closing and pop-out handlers is just `a`. Anyone reading or changing this code has to trace each variable back to learn what it is. Rename these locals so each name states its role. Behaviour must not change: the same SQL text, column names, window names and handler wiring.

Right now the alert-status loader builds a SELECT against the AlertStatus table in a local called `s1`. It uses the escaped schema name and `idAlert`, orders by `idAlertStatus` descending, and then appends a limit clause chosen by a switch. Case 0 and the default add "limit 10;", case 1 adds "limit 100;", case 2 adds "limit 1000;", and case 4 adds only ";". The string then goes to `frmAlertGeneration.importMysqlTableToDataGridView` with `dataGridViewStatus`. The name `s1` tells a reader nothing. I'll call it `query`, since that is exactly what it is.

In the loop that adds a column to `table` for each synchronized stream, `index0` holds the result of `GetSensorIndxFromDecID`, and `col0` holds the header. The header is the device's customized name (empty when the index is out of range), then the quantity name, then the stream index `z`, joined by dashes. `sensorIndx` matches the naming the codebase already uses for that lookup, and `columnName` says what the string is for. The bounds check stays exactly as it is: greater than -1 and less than `Sensor.Count`.

The two handlers that cast `sender` to a Form and the method that pops the current chart into its own MDI child all use `a` for that form. In every case it is a chart window. Its `Name` is matched against `main_charts[z].Name` and against `DemoSeriesList.Series[k].ChartName`, and in the pop-out method it gets its text, name, FormClosing handler, MdiParent and the chart control. `chartForm` reads correctly in all three places. Each of these is a separate method-local declaration, so reusing the same name is fine and keeps them consistent.

I'm only renaming. I won't touch the odd parts: the `Substring(11)` parse that derives the chart number, the missing case 3 in the limit switch, and the query built by string concatenation. Any of those would be a behaviour change and belongs in its own piece of work. Mixing it into a naming cleanup would make the change harder to review. The same goes for collapsing the repeated `main_charts[main_charts.Count - 1]` expressions.

For edge cases, I need to make sure no other local or field in these scopes already uses `query`, `sensorIndx`, `columnName` or `chartForm`. A clash would either fail to compile or, worse, shadow a field without any error. `sensorIndx` in particular needs checking against the surrounding method. I also want to catch every use inside each method, including the FormClosing wiring and the `Controls.Add` call, so that no stray `a` is left behind. The compiler will flag any I miss. The same kind of cleanup is happening in the neighbouring files (`padding_step`, `jumps`, `sensorRow`, `loginConfig`, `slice_minutes`), so I'll keep the style similar across them.

There is nothing new here to unit test. What matters is that behaviour stays the same, so I'd check these outcomes. The alert-status grid loads the same rows for each limit selection, including the default. The stream table's column headers still end in "-z" and stay unique when two streams share a device and quantity. Closing a popped-out chart still removes the matching chart and its series by name. And popping out several charts in a row still numbers them consecutively.